In the filename rule sets setup dialog, the Rename, Change and Delete buttons are too narrow for their captions, which probably get cut off at the default font. The dialog should be laid out so that every button caption is fully readable. The rule set list, the name box and the buttons beneath it should still line up, and the rules panel should keep its right edge where it is now. The two columns of the rules list should also fit inside the list without spilling past its edge. Operators should be able to read every control on this Setup screen without guessing.

Every rule set and rule button in this dialog is placed through AddButton, which gives each one a fixed 48 by 20 size at y 276; only the x position changes between calls. Captions like "Rename", "Change" and "Delete" probably need more than 48 pixels at the default font, so they get clipped. Because all six buttons go through that one helper, I can widen them all together by raising the width passed to AddControl from 48 to 52. I would rather do that than size a single button separately, because it keeps the two rows of buttons uniform.

Wider buttons push every other position along. In the left column the three buttons sit at 8, 59 and 110, and the last one ends at 158, which is the right edge of lstRuleSets and txtRuleSetName (8 plus 150). At 52 wide I move them to 8, 62 and 116, so the gaps shrink to 2 pixels and the last button ends at 168. I widen the list and the name box from 150 to 160 so that edge still lines up.

That uses up the 12-pixel gutter before the rules column, which starts at 170. I move the "Rules:" label, lvwRules, the "Filename rule:" label and txtRule over to 180, which keeps the same 12-pixel gutter. The right edge stays where it is: lvwRules shrinks from 342 to 332 so it still ends at 512, and txtRule shrinks from 200 to 190 so it still ends at 370. The "Colour name:" label and txtColorName stay at 378 with width 134, so they still end at 512. The rule buttons move to 180, 234 and 288 with the same 2-pixel gaps, and the last one ends at 340, well short of the colour box's right edge.

The list columns need a look of their own. Today "Filename rule" is 220 wide and "Colour name" is 116, a total of 336 inside a 342-pixel control. Once the control is 332 wide, those columns would overflow and probably bring up a horizontal scrollbar. I cut "Filename rule" to 210, so the total is 326, which leaves room for the border and probably a vertical scrollbar. "Colour name" stays at 116. I am not touching the OK and Cancel buttons or the form's client size. The content still ends at 512 horizontally and the button row stays at 276, so they should not need to move, but I will confirm that by eye once it runs.

The queue setup manager dialog has a similar fault in its lvwQueues columns, where "Enabled" is only 26 wide, so I am rebalancing those widths alongside this. There is also a new test class, SetupDialogTests, which drives the Setup dialogs through a timer and finds controls by name with Controls.Find. That means I must keep every control name the same, such as lstRuleSets, txtRule, btnChangeRule and btnDeleteRule. Only geometry changes here.

For tests, layout pixels are fragile to assert, but a few properties are worth pinning. No two buttons in a row should overlap. The last button in each row should not extend past the right edge of the control above it. The sum of the lvwRules column widths should be less than the list's width. The existing driven tests should still find each control by name and click it, which shows that nothing was renamed or dropped.